Block editing has no plain way to ask for the point under the cursor in sketch coordinates. The only route is getGridReferencePoint, which searches for or creates reference points, and tools that just need a position for previews or measurements should not pay for that. Two lookups are wanted: the raw cursor point, and a point that follows the same Ctrl-versus-grid-snap rule as reference-point picking. Separately, several sub-scene refresh calls in this listener name functor classes that need to match the inner classes as they are actually declared, so the file builds again.

Today, the only way this listener turns a screen position into a sketch position is getGridReferencePoint(screenX, screenY, createNew). It looks for an existing reference point near the grid point and, if createNew is true and none is found, makes one. That is right for picking geometry. It is wrong for a tool that only wants to know where the cursor is, for example to draw a preview or show a live value. Such a tool should neither touch the reference-point set nor depend on a hit. Other listeners are getting this. The drawing sheet is getting getPoint(x, y, snap), and the XYZ sketch listener is getting getUnsnappedPoint(u, v). Block editing should offer the same so that shared tool code can call it the same way.

I am adding two methods. getUnsnappedPoint(u, v) asks the scene builder of the last canvas for getUnsnappedGridPoint, which is the cursor point with no snapping. getPoint(u, v) takes the same builder and returns getSnappedGridPoint when isControlling() differs from sceneBuilder.snapToGrid(), and getUnsnappedGridPoint otherwise. So Ctrl flips whatever the grid-snap setting is. This matches the rule the reference-point lookup uses, and I say so in the doc comment. I keep the rule as an exclusive-or rather than a snap parameter like the drawing version. In a block sketch the modifier key is the established way to toggle snapping, and callers should not have to re-read Ctrl themselves.

I use getLastCanvas() through getSceneBuilderForCanvas, the same path the other canvas-aware helpers use. getActiveCanvas() would be the other choice. The mouse coordinates a tool receives belong to the canvas that last produced an event, though, so the last canvas is the consistent choice. One edge case needs a look: if no canvas has been used yet, getLastCanvas() probably returns null, and the builder lookup should be checked for that. Tools normally call these methods from inside mouse handlers, so in practice a canvas exists.

The second part is the sub-scene refresh calls. setDimensionPreview, the content update, color, dimension, constraint-symbol, preview and deactivate paths all hand functor objects to processAllSubScenes. They name those functors DimensionPreviewUpdater, SubSceneContentUpdater, SubSceneColorUpdater and so on. The references have to match the inner class names as actually declared, which are probably the short forms cok, con, coo, cop, coq, cot, cou, cow and coy. These names are unclear, but the constructor arguments line up one for one with the current calls, so only the type name changes. Behavior stays the same: deactivateSubScenes still clears blockSubSceneMap only after every sub-scene has been processed, and updateAllDimensions still stores arrowScaleFactor after the redraw.

Other pieces have to line up in the partner files. The BlockSubScene canvas and builder fields, the fields in the frame adapters and listeners, and the corrected Keys alias and static using in the other sources are all needed for the project to compile together. I will check each class name I point to against its declaration rather than assume it.

For tests, I would pin getPoint across all four combinations of Ctrl and grid snap. Snap on without Ctrl should give the snapped point. Snap on with Ctrl should give the raw point. Snap off with Ctrl should give the snapped point. Snap off without Ctrl should give the raw point. getUnsnappedPoint should equal getUnsnappedGridPoint for the same coordinates no matter the setting. Neither method should change the count of reference points, and that difference from getGridReferencePoint is the point of having them. For the functor fixes, a test that runs updateAllColors, updateAllDimensions and deactivateSubScenes on a listener with several sub-scenes should show each sub-scene visited once, and show the map empty after deactivation.